In battle, the magic-skill, physical-skill and item buttons on the command screen do nothing, so only attack and guard work. Skills are never paid for in MP. Healing skills take the damage path because the wrong skill kind is checked. Once auto battle is switched on, pressing its release key cannot bring back command input. Reviving from a game over with a full-revival item does not resume the fight. Victory gold is also added twice. The battle should offer working skill and item menus, charge skills correctly, heal properly, and handle these cases.

Today `btl_pha_command` handles attack, guard and the other existing keys, but it has no branch for `BTL_KEY_MAGIC`, `BTL_KEY_SKILL` or `BTL_KEY_ITEM`. The phase switch also has no case for a menu phase. The field already has `menu_skill_ctrl`/`menu_skill_draw` and `menu_item_ctrl`/`menu_item_draw` driven by `add_menu` and `menu_exec`, and their confirm leads on to target selection. So rather than write a second battle-only list, I'll push those menus onto the menu stack from the command phase. Phase 9 will be skills and phase 8 items, with one small `btl_pha_menu` that runs `menu_exec` and treats `KEY_RET` as backing out to phase 2. Opening the skill list needs the same setup the field does: `use_zoku_set`, then either the first element's tab or the physical tab with its `item_show_mode`, and `sel_ctrl_init` sized to the element count plus the physical tab, plus the item-skill tab when `scr_hensu[1] >= 145`. The range preview needs an enemy, so if `com_set_selUse` is still -1 I'll pick the first living one.

The menu stack has to come down at the right moments. When a target is confirmed, in either the enemy branch or the ally branch of `btl_pha_target`, I'll call `kill_menu_all` and reset `ret_btl_pha_idx`. When the target screen is cancelled after a skill was picked (`btl_com_dat == 2`), the chant bit 4 in `btl_chr_flg` must be cleared. Otherwise the character would "cast" on its next turn without anything chosen. Ally targeting also should accept taps on the front-row frames, keys 14–16, mapped through `btl_area_chr_get`, and not only the select key.

MP is currently never deducted. The natural place to charge it is `btl_ply_skill_exec`, when the chanted skill actually fires, so a cancelled choice costs nothing. Skills from index 72 up to `KEY_ALL_WORK_IDX` are physical and draw on the brain-point write value. Everything else spends `btl_chr_sp` and keeps `btl_chr_sp_write` in sync. Both are clamped at 0. In `btl_skl_dam_set` the heal branch checks kind 11, but healing skills are kind 10, so heals currently run as damage. Item effects also need care: `btl_efe_draw` must keep being called until the effect ends. Some effects have no graphics and would never finish, so past a 0x44 wait I'll kill them myself.

Auto battle: `btl_auto_flg` alone keeps routing every ally turn into `btl_auto_act_set`. I'll require `btl_auto_flg_keep` too. When auto is set but keep has been dropped by the release key, I'll clear auto, restore motions with `btl_auto_motion_chg`, and fall through to command input for that ally. Berserk still forces auto.

Game over with a revival item: `q_select` lowers the wipe-out flag and returns to phase 5. But `btl_end_flg` is still set, so `btl_end_chk` probably ends the battle again. I'll detect end-flag set with neither `zenmetu_flg` nor `battle_end_flg`. In that case I revive front-row allies (area below 3) to full HP via `revival_set`, or top them up if they are alive, fill SP, clear the end flag and reset the action queue. On victory, `btl_pha_result_ini_set` already adds the gold, so the extra `hen_gold_add` goes.

Tests should open the magic menu and check the phase is 9 with learnt spells listed. Cast ヒール on the hero and check MP drops by its cost only when the cast fires, and that HP rises. Cast ファイア on an enemy and check enemy HP falls. Check a skill is refused when MP is short. Also check that auto release returns to commands, that victory gold is added once, and that reviving after a wipe-out continues the fight.